The combo detector's "still holding the matched step" check wraps its step counter in casts when indexing the combo array. This clutters an already long condition. Similar leftover casts elsewhere, such as the screen darkening code, should go as well. Behaviour must stay exactly the same.

Today, when m_stepHeld is set and m_comboStep is at least 1, the detector compares currentState's Buttons, DPad, ThumbSticks and Triggers against the previous combo entry, m_comboArray at m_comboStep - 1, and returns false if they all match. This keeps a press that lasts several frames from counting more than once. Each of the four array accesses casts m_comboStep to int. That cast looks redundant: m_comboStep is probably already an integer type that can index the array directly, though I still need to check its declaration. Dropping the cast leaves the index and the comparisons the same. The m_comboStep >= 1 guard still runs first, so the index never goes below zero.

I'm only removing the casts, not pulling the previous entry into a local. The condition already reads the array inline, and this keeps the edit small. The same cleanup covers the byte cast on TransitionAlpha in the screen darkening code. That assumes TransitionAlpha already yields a byte, so I need to confirm its type before relying on this. A test should hold a matched step across several frames and show the combo neither advances nor resets. It should also show that releasing and pressing the step again counts as a new step.